The team tests don't open the team window the way a player does. They build the Search, MyTeam and Create tabs by hand under the window's tab groups, wire up their references themselves, and then open the window directly. Because of that, they never check the real route from the map's team icon through the info popup. They also don't cover the search and create popups, the chat tab, the hints shown for empty input, the coin price of a new team, or renaming a team. The tests should walk the real screens, so that broken prefab wiring or broken flows fail the tests.

Right now the join and create tests rely on a helper, Tab<T>. It creates a root object with a RectTransform and the tab component and parents it under a TabGroup such as NoTeamGroup or InTeamGroup, and the tests set fields like baseWindow or parent by hand. The test then calls window.OpenWindow() and waits for "TeamWindow". The comment says the window's data lists no "$children" for these tabs, and that is probably why the workaround exists. The catch is that the tests exercise components the game never places there. The prefab could be wired wrongly and the tests would still pass.

I'll replace the helper with one that follows the player's path. It clicks the UIMainTeamIcon under the "GameUI" window, waits for "TeamInfoPopup", and presses its join button. Then it waits for "TeamWindow" and returns the UILeadersTab once its UITeams list is filled. Search and create then open through that tab, via OnOpenSearchButtonClick and OnCreateTeamButtonClick, and the tests get the real searchBoard and createTab from the "TeamSearchPopup" and "TeamCreatePopup" windows. I could keep building tabs and just add popup checks, but that would mix synthetic and real objects. The point is that nothing gets wired by hand.

In the join test, membership is checked on the UI instead of on teams.CurrentTeam.MemberItems alone. After joining, the search popup should be closed, and the window should be back and showing UIMyTeamViewTab with two UITeamMembers, including Ann at level 40. I'll wait for isActiveAndEnabled, because the member view may fill a few frames after the join. After that the test switches InTeamGroup to "chat". An empty send must raise "HintPopup", and a written message must turn up in UIMessages. That adds one more "team.chat.send" before "team.exit", so the expected request sequence grows to three sends. I'll check that the empty send really issues no request; that is what the count assumes. Leaving then goes through the "myteam" tab's UIMyTeamTab, which I find by lookup instead of holding a hand-built instance.

In the create test, a nameless team should first give a hint. Then a named team below the required level should send no "team.create" request and charge no coins. At level 35 the team is created and the test expects the coins to drop by exactly 100. That figure is an assumption about the configured price, and I still need to check it against the game's data. Finally the leader opens "TeamEditPopup" from the team tab. Its createTab is cast to UIMyTeamEditTab, and its first input field should be prefilled with "Owls". After saving "Night Owls" the test waits until the team name changes and the team window is open again.

Some edge cases need care. The hint waits use short limits of 60 frames, because hints should show at once. The below-level step keeps its fixed 30-frame wait, because it checks that nothing happens. GetComponentInChildren is called with includeInactive in some places and not others. The members tab may be inactive when it is first looked up, so that lookup includes inactive objects. Lookups made right after OpenTab expect an active tab.

I still need to confirm the members I call exist with the names I use: searchBoard, createTab, UITeamMembers, UIMessages, OnSendChatMessageButtonClick, OnEditTeamButtonClick and OnSaveTeamButtonClick. The tests should pin down the whole flow from map to popup to window, the request order, the price charge, and the rename round trip.